Several enumerations the EnergyPlus translator depends on now use new member names: the schedule occupancy and day types, the supplemental heating unit types, and some system-type and heat/cool-source members. This file still refers to the old short names such as Occupied, Unoccupied, Mon through Sun, Hol, Design, None and Active_Beam, so the calculations project no longer builds. The translator should compile against the current enumeration names. Generated schedules, setpoints, the week/day mapping and the off-season logic must come out exactly as before, because this is only a naming change.

This file builds EnergyPlus schedules from the program's thermostat schedule. For each profile it walks 24 hours and compares HourlyOccupancy(i) against SCH_OccupancyType. In the leak-rate schedule, an unoccupied hour gets leakRate / 100.0 and an occupied hour gets 1. The setpoint schedules use the occupied setpoint when the hour is occupied and the unoccupied one otherwise. A switch over SCH_Days sends each profile to the matching setter on the schedule week. It also looks up the design-day profile for every month except DesHtg. Further down, the off-season logic checks a zone's HeatUnitType against AS_SupplementalHeatUnitTypes, and excludes Slab, CHW_Beam and the active chilled beam system type before setting setoffseason to '1'.

The problem is that these enumerations now use prefixed or spelled-out member names. The occupancy values are SOTV_OCCUPIED and SOTV_UNOCCUPIED. The days are Monday through Sunday, plus Holiday and Design_Day. "No heating unit" is HU_NOT_USED, and the active beam is ST_ACTIVE_CHILLED_BEAM. The old identifiers here no longer resolve. The same thing is happening in sibling files: ST_VAV, ST_CHILLED_WATER, ST_HOT_WATER and ST_STEAM in the central system translator, HU_NOT_USED and SZM_SUM_OF_SPACE_AIRFLOWS in airflow sizing, and SOTV_OCCUPIED in plant design. So I am bringing this file in line with the same renames.

The fix is to update each reference to the new member name and nothing else. I considered adding aliases or static constants that keep the old names working, but that leaves two spellings of every value in the code and hides the rename. The other files are switching to the new names directly, so this one should too.

The rename is selective, and I have to be careful about that. In the same conditions, AS_SystemTypes.Slab and AS_SystemTypes.CHW_Beam keep their names, as do NoFansConstVol, BaseboardHWWC and Induction2Pipe elsewhere. Only some members changed. So I cannot apply a blanket prefix; I'll only touch the identifiers that the compiler rejects. The same goes for Months.DesHtg and AS_DOASType.DOAS_UnitsWithLocalCoolingAndHeating, which keep their names.

The behaviour must stay exactly the same. The holiday case still fills the holiday slot and both custom-day slots. Design_Day still sets the summer design-day schedule, and the design profile lookup still skips DesHtg. The leak-rate loop still leaves an hour at zero if it is neither occupied nor unoccupied, because that branch structure is untouched. The off-season test still reads "no supplemental unit, or heating flag off for the month". The underlying integer values of the renamed members probably did not change, but I should confirm that in the enum definitions, since any values stored in project data depend on them. Other translator files that still use the old names, beyond the ones already being updated, will need a look before the build is clean.

For tests, I would first make sure the solution compiles. Then I'd pin down that a known thermostat schedule produces the same hourly values as before, for both the setpoint schedules and the leak-rate schedule. Each SCH_Days value should land on the right setter on the week, with Holiday also setting both custom days. The design-day profile should be picked for every month except DesHtg. Finally, a terminal system with local cooling-and-heating DOAS should still get the off-season flag, while an active chilled beam system should not.